Several tests repeat the same save-culture, switch-culture, try/finally restore block to run assertions under a specific culture such as de-DE or en-US. That copied boilerplate is noisy and easy to get wrong. The tests should express "run this under culture X" in one line, with the previous culture always restored.

Right now the point-separated amount test saves CultureInfo.CurrentCulture, sets it to de-DE, asserts that currency.Parse("-1234.56", ".") yields -1234.56m, and puts the old culture back in a finally block. The InUnitedStates helper in another test class does the same dance for en-US around an Action. The restore logic is duplicated, and any new culture-sensitive test would copy it again. If a copy ever drops the finally, a failing assertion leaves the thread on the wrong culture and breaks unrelated tests.

I'll add a small internal static helper in the test project that takes a culture name and an Action and keeps the try/finally in one place. This test becomes a single call with a lambda. InUnitedStates forwards to the helper and keeps its own name, because its comment about the parser reading TwoDigitYearMax still belongs there. The System.Globalization import in this file is then no longer needed. The test's behaviour stays the same: it still has to prove that a point-separated negative amount parses under a comma-decimal culture, and a failing assertion inside the lambda must still restore the caller's culture.